In the level list, every chapter after the first shows the first chapter's lock state and stars, and the current level is never pre-selected there. Picking a level while the chapter is 0 (the 3D menu) gives a negative level number. Each level item should show, and select, the level it actually stands for in the chosen chapter, with chapter 0 treated as chapter 1.

Right now `check()` passes the raw `ind` to `Globals.getLevelAvailability`, to `Globals.getLevelStars` and to the `Globals.cLevel` comparison. But `ind` only counts within a chapter. The toggle handler is the only place that offsets it, as `ind + (Globals.chapter - 1) * 25`. So from chapter 2 onward the list shows chapter 1's lock state and stars, and the selected toggle never matches `cLevel`. When `Globals.chapter` is 0, which is what the 3D menu uses, the handler produces `ind - 25`, a negative level.

I'll add one private `level` property and use it in all four places, so display and selection can't drift apart again. It clamps the chapter offset with `Mathf.Max(Globals.chapter - 1, 0)` and multiplies by `Globals.levelsInChapter` instead of a literal 25, which keeps the chapter size in a single place. Chapters 0 and 1 both map straight to `ind`. Callers that set `Globals.chapter` or read `cLevel` probably need a quick look to confirm they expect a 1-based chapter.

A test should check three things. In chapter 2, index 3 resolves to level 28. Chapter 0 and chapter 1 both give `ind`. The availability and stars an item shows come from its offset level, not its index.